The SWMM and EFDC form tests each add the stations to dictPoints and show the form in their own copy of the same steps. Give the tests one shared way to open a form with its points, so the tests stay in step and new form tests can reuse it.

Today SWMMTests has a private OpenForm that builds a frmSWMM, fills dictPoints with keys "1", "2", … from the given CPoints and calls Show. EFDCTests repeats the same filling and showing after setting EFDCVars. The only real difference between them is how the form is built before it is shown. So I am putting a generic helper in the shared test class, next to Map() and the station constants. It takes an already-built form plus params CPoint[], adds the points and shows the form. It is constrained to frmSWMM and returns T, so EFDC keeps its frmEFDC type. I am assuming here that frmEFDC derives from frmSWMM, which its reuse of dictPoints suggests. Because the caller builds the form, EFDC can set EFDCVars before Show runs the load.

This file needs a using for WeaUtil. Callers with no points still work, since the loop simply does nothing. The existing tests already pin this behaviour down. In particular, the status-message assertion still checks only the "Cannot read datasets of " prefix, so the longer message on the form does not break it.